Picking an entry in the OPOS property list often gives the wrong device class, or does not find the class at all. The header search still looks for the old "[ OPOS … PROPERTIES ]" header texts, which no longer match the list's headers. Class detection also assumes the display block comes first, but the printer block now leads, followed by the drawer and then the display. Every selected property row should resolve to the printer, cash drawer or line display it sits under, so that name and property lookups reach the right device.

Today PropDevNameSerch walks lstProperties and records the index of each class header: intPrnNameListCount, intDrwNameListCount and intDspNameListCount. It compares against "[ OPOS PRINTER PROPERTIES ]", "[ OPOS CHASH DRAWER PROPERTIES ]" and "[ OPOS LINE DISPLAY PROPERTIES ]". The class lookup that sets FndClassName uses the same texts. The device-name check then infers the class from the selected index. It treats anything between the printer and drawer headers as PRN and anything past the drawer header as DRW, and everything else falls to DSP. That only holds if the list runs display, printer, drawer, and it trusts whatever header indexes were left over from an earlier search.

Both assumptions are now wrong. RENEW_OPOS_PROPERTY writes the printer block, then the drawer block, then the display block, and the header texts are now "[ POSPRINTER PROPERTIES ]", "[ CHASHDRAWER PROPERTIES ]" and "[ LINEDISPLAY PROPERTIES ]". The match is character for character, so the existing CHASH spelling has to stay. When a header does not match, its index keeps its earlier value, 0 before the first run. The position test then sorts rows into the wrong class.

I'll change the header texts in both places they are compared. I'll also flip the position test to the new order: past the display header gives DSP, otherwise past the drawer header gives DRW, otherwise PRN. I could keep trusting indexes from an earlier PropDevNameSerch, but the list gets rebuilt. So I'll call PropDevNameSerch right before the comparison, which makes the indexes describe the list as it is now. The comparisons are strict, so the header row itself falls into the block above it. If a header appears twice, the last one wins.

A test should fill the list in printer, drawer, display order. With headers at 0, 140 and 160, indexes 55, 145 and 170 should give PRN, DRW and DSP, and a row just past each header should flip to that class. Alongside this, the line display macros should take their name from the display's own list, not the drawer's. The main form also needs to show the line display window so it can be selected.